Several tile behaviours in the GameCube code borrow their thresholds from constants that belong to unrelated features. The musk flip-axis decision compares against a windmill rotation speed. The flower rotation's end frame is a bowling shake frame count. The fourth bear life-bar threshold reuses a ball-spot scale value. The comments repeat these misleading names. Each of these values should have its own clearly named setting, and the behaviour should stay exactly as it is today. Retuning one feature should not quietly change another, and a reader should see what each number means.

Today the swap code sets the target tile's _muskMoveDirection to 1 when the horizontal gap between the two tiles is larger than WINDMILL_ROTATE_MIN_SPEED (30f), and to 2 otherwise. UpdateFlowerRotate keeps turning forward while _flowerRotateFrameIndex is at or below BOWLING_SHAKE_FRAME_COUNT, and after that it eases back to rest. The bear life bar hides its fourth background, and the fourth foreground, whenever BearMaxLevel is below BALL_SPOT_SCALE_5 (40). The other three bars use literal 30, 20 and 10. The numbers work, but the names say nothing true about their use. Anyone who tunes windmill speed, bowling shake length or ball-spot scale would also move the musk flip threshold, the flower timing or the bear bar.

My plan is to give each use its own constant next to the other private consts: MUSK_FLIP_X_GAP = 30f, FLOWER_ROTATE_END_FRAME = 60 and BEAR_BAR_4_LEVEL = 40. I will also fix the doc comments that quote the old names. I considered renaming the borrowed constants instead, but that doesn't work, because they still have other users. BALL_SPOT_SCALE_5 also drives the sniff and trapped shake split at 40 of 80 frames, and that code is getting its own SHAKE_HALF_FRAMES name. Once that rename lands, this file must stop referring to BALL_SPOT_SCALE_5 or it will not compile. WINDMILL_ROTATE_MIN_SPEED probably still serves the windmill, so it stays.

The values must match exactly. WINDMILL_ROTATE_MIN_SPEED is 30f and BALL_SPOT_SCALE_5 is 40, so those carry over directly. I still need to check that BOWLING_SHAKE_FRAME_COUNT is really 60 before I fix the flower constant at 60. Otherwise the flower's end frame shifts. The comparison operators stay as they are: strict greater-than for the gap, less-than-or-equal for the frame index, and less-than for the level. The types stay the same too, float for the gap and int for the frame and level, so there is no new implicit conversion.

A test should pin down the boundaries. A horizontal gap of exactly 30 yields direction 2, and anything above it yields 1. Flower frames up to and including the end frame still rotate forward, and the next frame starts easing back. BearMaxLevel 39 hides bar 4 while 40 shows it, and bars 1 to 3 are unaffected.